The 3v3 arena is missing from the team tests, and possibly from the stand-in server behind them. Today we check that battle rooms fill and empty, that raid fights run, and that battlefield results are rewarded once. Nothing checks that two players who each open an arena room and start queueing are matched against each other. Nothing checks that their fight's report is refused before the fight ends, moves both sides' arena scores exactly once, and is refused when repeated. Arena fights need the same guarantee as battlefields: a replayed or early report must never change scores.

The team tests already cover the whole battlefield flow. Two players join over the battle connection and queue, then get matched on opposite sides. One side sends a game-over through the fight connection, and the battlefield report (311004) rewards once and answers "OpError" to a second call. There is no matching case for the arena, so nothing checks that its queue pairs two rooms or that its report (311001) is guarded the same way.

I'll write the arena test in the same shape and reuse the existing helpers: NewRole, Connect, Join, Write, Head, Until, Notice, Fight and Send. For each of two fresh roles I join room 0, read the reply and send START_QUEUE_REQ. I expect START_QUEUE_RESP with 2 in its head. Then I wait on the first connection for the room notifier and pass the notice to Fight. The room it returns should put the two players on teams 0 and 1. Reusing the helpers keeps the arena path directly comparable to the battlefield one. If the match is wrong, the test fails on the teams or the notice rather than on some arena-only setup.

The report has several cases to pin down. A 311001 before GAME_OVER must be refused with "OpError", so a client cannot settle a fight still in progress. After the game-over and the PROCESS_FIGHT_RESP, the first report must come back with stat 1. In that report the team-1 entry must be ub with rate 0 and result 16, and the team-0 entry must be ua with result 0. The same call again must be "OpError". Next, 311000 should show the caller's B33 score at 160 and rank 1, which proves the score moved exactly once. Then I check in as arenaA and ask for the report again. It must still answer with data, with team 0's result at 0. That shows the first report settled both sides and the other player's later report changes nothing.

The stand-in server, and probably the report and info message types, need arena support so this test can compile and pass. That work happens outside this file, and I still need to check exactly what it involves. Arena fights will end too, so the client's cleanup also needs a look. God's teardown clears its maps and children, but the shared behavior trees stay bound to the finished fight's members. It should probably also stop those trees so the next fight binds them fresh.

Finally, I'll extend the file's header comment to describe the arena: two 3v3 rooms wait for each other, and their fight's first report moves both sides' scores once.